The product shell's bootstrapper no longer builds now that workspace and shared-control code has been reorganized. Some type names resolve to the wrong copy or are ambiguous: the reconnect window and the MiniAssist startup coordinator. Some calls also no longer match their targets: the global warning prompt's window argument and the update controller's start call. I want the bootstrapper compiling against the current APIs, with the same behavior at login, during auto-update checks and in the cloud-alert warnings, so the app can be built and shipped again.

The bootstrapper lives in GalvaRia.Product.Shell and imports GalvaRia.Workspace.MiniAssist among many other namespaces. ReConnectWindow is now reachable from more than one place. The callers here pass the stock-quote state, and only the fuller copy under GalvaRia.CompositeControl.Notifications accepts it. I will pin the name with a using alias, with a short comment saying why, rather than qualifying every use. The bare MiniAssistStartupCoordinator.RequestPostLoginInitialization call probably clashes the same way between the workspace MiniAssist namespace and the product's own MiniAssist namespace. There is a single call site, so I qualify it as MiniAssist.MiniAssistStartupCoordinator. That is narrower than dropping the workspace using, which other code in the file probably still relies on. Sibling MiniAssist files take the same approach for MiniAssistMenuBarAnchor through an alias.

The signature mismatches are mechanical. GalvaRiaGlobalPromptService.ShowWarning now names its window parameter anchorWindow, so the three owner: call sites have to change: the one passing shellWindow and the two passing _mainWindow. AiUpdateController.Start is probably no longer awaitable now, and discarding a void result is a compile error, so the `_ =` goes. I still need to check that Start handles its own failures, because no task is left for anyone to observe.

Nothing about timing or ordering should change. TryOpenPendingApplePushCloudWarnHistory still runs before post-login initialization, and the delayed tasks are scheduled after it. A clean build is the main check. Beyond that, a test should confirm that the reconnect window is built with the quote state and that the unsupported-market warning still appears over the main window.